From the device list, the SPL meter receiver option opens the meter dialog non-modally, and nothing chosen there reaches the device. The player's current SPL link is not loaded into the dialog either. The dialog should open showing the link the device has now and let the user change the meter. Accepting it should apply the result to the device, the same way the audio page does.

Today `_opReceptorSonometro_Click` asks `DialogNavigator.ConfigurarReceptorSonometro(Seleccionado)` for a view and passes it to `MostrarDialogo`. Nothing seeds the dialog's controller with the player's existing auto-volume parameters, and nothing reads a result back. Whatever the user edits goes nowhere. To fix that I fetch the device's configurator through `_deviceControl.GetConfiguratorForDevice(Seleccionado.MAC)` and cast it to `IGenericPlayerConfigurator`. I give its `AutoVolumeParameters` to the controller's `PlayerSplLink` and set `CanChangeSplDevice` so the meter can be picked. Then I show the dialog modally with `ShowDialog(this)` and call `SetAutoVolumeParameters` only when the result is OK.

I show it modally instead of through `MostrarDialogo` because I need the result and the edited link in the same spot. I wrap it in `using` so the form is disposed afterwards. If no meter is chosen, the dialog's link is "none" and that gets applied too, as the audio page does. Both casts assume the selected device is a player and that the navigator returns `ConfigurarReceptorSonometroDialog`. That probably holds where this option is shown, but I still need to check it.

Tests should pin down three things. The dialog shows the current link. Cancelling changes nothing. OK writes the dialog's link, including no link at all.